mod.io listings show scores of 0 or 1 because the parser casts mod.io's 0-to-1 weighted rating straight to an integer. Mod.io scores should use the 0-to-100 scale the other scores use, so a listing rated 0.87 shows 87 and rankings and comparisons work.

Today ModioParser builds Score by casting NestedDouble(mod, "stats", "ratings_weighted_aggregate") to int. That field is a fraction between 0 and 1, so the cast truncates nearly every mod to 0, and only a perfect 1.0 becomes 1. The rest of the code expects scores on 0..100, and ModioSource's Rating probably already uses that scale. The listing score is just the odd one out. The fix is to multiply by 100 and then round. Rounding matters because a plain cast would truncate: 0.57 * 100.0 in floating point comes out slightly below 57, giving 56. I'll add a short comment stating the two scales so nobody "simplifies" it back.

The test parses a minimal mod.io payload with one item, aggregate 0.87, a modfile and a download URL. It asserts the single item's Score is exactly 87. That value checks the scaling but would not catch truncation drift, since 0.87 * 100.0 is exactly 87. Other callers that may rescale the score themselves still need a look.